Two local variables in the configurator code have unclear names. One is `items1`, used in the loop that re-queues a message set after an error reply. The other is `enuf`, the cast `EnumItem` used when applying default values. They make the code harder to read and review. They should get descriptive names, with no change in behavior.

In the reply-error path, the loop variable `items1` runs over `messageSet` and adds each entry to `allReply` so the sequence write is retried. The name suggests a collection and a numbered duplicate, but it holds a single element, so `item` fits better. In the default-value block, `enuf` is the result of `item as EnumItem`. Its `EnumItems` supply `eitems`, and its `SelectedItem` gets the matching default or the first entry. `enumItem` says what it is.

This is a pure rename. I have to check that `item` is not already declared in an enclosing scope of the retry loop, because C# rejects shadowing a local. Each new name must replace every use of the old one. The existing comment about empty `EnumItems` throwing still holds, and I leave that logic alone. No test needs to change, and the existing tests should pass as they are.